The escape mode's rule book no longer builds. The check that decides whether a win unlocks the next difficulty compares a mission progress's star count with the maximum star count, and those types no longer match. It should compile again and still unlock exactly when it did before.

After a win, the code sets `unlockedNextDifficulty`. It checks that `missProg.starsAmount + 1` equals `ClientDataModel.maxStars`, that `missProg.difficulty` is below `maxDifficultyLevel`, and that the earlier progress (`preProgress`) was either missing, short of the maximum stars at the same difficulty, or at a lower difficulty. The compile error probably comes from `starsAmount` no longer being a plain int, most likely an enum. Adding 1 to it then gives the same non-int type, and that can't be compared with the int `maxStars`. Other files in this set fix similar type mismatches, so this is part of the same build repair.

The smallest fix is to cast `starsAmount` to int before the `+ 1`, in both the `missProg` and `preProgress` comparisons. This only holds if the enum's underlying values are one less than the star counts. That still needs a check against its definition. I won't change `maxStars` or how the type is declared. A test should cover three cases. First, a first-time three-star win below the maximum difficulty unlocks. Second, a repeat three-star win at the same difficulty does not unlock. Third, a win at the maximum difficulty never unlocks.